This file and several others across the Dalratra forms and controls carry many using directives for namespaces the code never draws on. Examples are Elegant.Ui.Commands, Leave_Form, Loading, Dalratra.Printing and Banks. They clutter the headers and tie files to assemblies and namespaces they do not need. The import lists should be cut down to what each file actually uses.

The header imports Elegant.Ui.Commands, Elegant.Ui.TabPagesAppearances, Leave_Form and Loading. It also imports Dalratra.Forms.Buttons, Dalratra.Forms.EditGuids, Dalratra.Forms.LinksManagement, Dalratra.Forms.Select, the three Dalratra.Printing namespaces, Banks and BanksTools. I believe nothing in the body resolves a type through any of these, so I'm dropping them. I'm keeping Elegant.Ui, the Controls and HR namespaces, InheritsXtra and the Brush alias. Deleting directives is a narrower step than adding fully qualified names everywhere, and it doesn't change behaviour.

The risk is ambiguity in reverse. An unused-looking import might be the only thing resolving an extension method or a type name. Removing it could also change which same-named type binds. Other files in this cleanup need qualifications or an added using to keep compiling, so I still need to check that this one builds cleanly. The real test is a full build with no new errors.